The GarvoNex service client proxy is incomplete. The async call for the RFID show-name check on a setup file name has only a convenience overload that forwards to a state-taking overload that does not exist, and no completion handler raises the completed event. The client therefore cannot build, and callers who subscribe to the completion event never get a result.

Right now the single-argument IsJoinSetupFileNameInRFIDShowNameAsync passes null as the user state to a two-argument overload. That overload is absent, so the call cannot resolve. IsJoinSetupFileNameInRFIDShowNameOperationCompleted and the IsJoinSetupFileNameInRFIDShowNameCompleted event are probably declared already, but nothing wires them up. I will write the missing overload in the same pattern the proxy uses for its other operations, such as spna_GetGarvoNexShowManagerUserApparatusPerShowWithServiceAsync. It creates the SendOrPostCallback lazily on first use, then calls InvokeAsync with the operation name and fJoinSetupFileName. I am not inventing a different async mechanism, because keeping the proxy's existing pattern means every operation behaves the same way.

Callbacks are matched by userState. The single-argument form's comment notes that overlapping calls cannot be matched to their requests, so passing an explicit state is how callers tell concurrent calls apart. The private completion method does nothing if no subscriber is attached. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with Results, Error, Cancelled and UserState. I still need to check that IsJoinSetupFileNameInRFIDShowNameCompletedEventArgs and its delegate exist with that constructor. A test should confirm that the event fires with the caller's userState, that a server fault appears in Error, and that calling with no subscriber does not throw.